When several bank accounts are selected and deleted in the grid at once, only the focused one is checked for existing usage. An account already in use can be deleted as long as it isn't the active row. Every selected account should block the deletion if it is in use.

Right now ultraGrid1_BeforeRowsDeleted checks ultraGrid1.ActiveRow.HasChild(). A child row in the CompteBancaire_EncaisRegl band means the account is in use. A multi-row delete passes all the target rows in e.Rows, but the handler ignores them and looks only at the active row. So an in-use account that isn't active slips through. Also, if no row is active, ActiveRow is probably null and the call would fail.

I'll loop over e.Rows and test HasChild() on each row. On the first hit I show the same "Suppression Non Autorisée" message, set e.Cancel, and return. That way the user sees one message, not one per row, and the whole deletion stops, as the comment describes. I'm not dropping only the offending rows, because that would change the all-or-nothing behaviour. A test should delete a selection where an in-use row is not the active row and confirm nothing is removed. It should also confirm that a selection of only unused rows still deletes.